The calculator classes still carry the old selviRen naming, which is inconsistent with the rest of the csi-prefixed codebase. They should be renamed to the csi family. Every caller, including the environment's "Dimensiona" and "Carico termico" commands and the tests, must keep working unchanged.

This element's command handler looks up two calculators by type ID. For "Dimensiona" it fetches the radiator calculator with component.getObject using csiTypes.ID_CalcolaCalorifero, pushes Qfab into Qamb, and runs it. For "Carico termico" it fetches the thermal-loads calculator by csiTypes.ID_CarichiTermici. Both results are cast to selviRenCalorifero and selviRenCarichiTermici. Once those classes become csiCalcCalorifero and csiCalcCarichiTermici, deriving from csiCalcObject, the old names stop compiling here, so only the cast types change. The lookups, null checks and csiActionCommand flow stay as they are.

I'm doing a straight rename rather than adding aliases or shim subclasses, because a shim would keep both names alive. Every other cast site needs the same edit, for example the radiant-panel handler that uses the literal IDs 3288 and 3286. Any reflection or serialized type names still need a check.

Tests should build the renamed classes and check that the numbers are unchanged. RadiatorElementCount should still give Qe of 87, and "Dimensiona" should still move the load into calc.Qamb.